A bulk migration with more PST rows than the window runs at once does not finish cleanly. When one file ends and the next row is pulled in, the run can be reported as done while later rows are still going, or rows can be left behind. Also, a file whose In-Place Archive folder cannot be retrieved is only logged and not marked failed. The run should end only after its last row, with every row either processed or failed.

When a file finishes, the completion path picks the next job by scanning viewModel.MigrationJobs against ProcessingFiles and ProcessedFiles. It does this from a background continuation, although those collections are UI-bound and updated through the dispatcher. It then fires ProcessFilesAsync as a discarded task, so nothing waits for the follow-on work, and failures in it go unobserved. My plan is to read the next job inside Dispatcher.UIThread.InvokeAsync so it sees a consistent view of the grid. I will also await ProcessFilesAsync so the chain of work stays joined and its exceptions surface. I also want the missing rootFolderId case to set PstFileInfo.Status to Failed and record the error before it writes to the log, so that row does not stay in limbo.

Other places have to stop swallowing errors for this to hold. The helper's catch block should log the exception message and rethrow instead of returning. Failed batch posts should mark their items as failed. Leftover retries should be counted as failed. The test should run 21 rows, one of them much larger, and then check that all 21 reach ProcessedFiles and ProcessingFiles is empty. The setup assertion should allow for MaxConcurrency.